Mission scripts disagree about which mission states and log categories they use. The parachuting mission checks for an in-progress status, the photo mission checks for a points-of-interest status, and log messages are tagged with a mix of mission-keep, mission-done, mission-error, comm, pilot and error types. This makes it hard to style log entries the same way everywhere and to reason about when a mission is actively flying. The parachuting mission should follow the same shared status and log vocabulary as the others, with its prompts shown as objectives and its completion message shown as done.

Today the parachuting mission runs its whole step machine only when `mission.Status` equals `EMissionStatus.IN_PROGRESS`. Its climb, drop-zone and "Stand by, parachuting..." prompts are logged as `ELogType.MissionKeep`, and "Parachuting completed, you can land where you want." is logged as `ELogType.MissionDone`. The qualification and photo missions are being moved to one set of names: `EMissionStatus.InFlight` for the active flying state, and `ELogType.Objective`, `Done`, `Failed` and `Warning` for log entries. Once the enums are trimmed to those names, the old identifiers here will no longer compile.

So I change the status guard to `InFlight`. I map the three instruction-style messages to `Objective` and the completion message to `Done`. That matches how the qualification mission tags "Start your engine(s)." and its takeoff praise. I am not adding any compatibility aliases in the enums, because that would keep two vocabularies alive, and ending that split is the whole point. The step logic stays as it is: the `EStep` transitions, sounds, `controller.AwaitAction()` and `ActionDone()` calls, and the `job.Failed = false` assignments. Only the identifiers change.

The main risk is meaning, not syntax. I need to confirm that `InFlight` is set in the same phase where `IN_PROGRESS` used to be set. If it is set later, or also during taxi, the drop-zone checks could fire at the wrong time. That needs a look wherever mission status is assigned. Other missions and the log view's styling per type also need updating, since other files are changing too. A test should set a mission to `InFlight`, put the plane inside the drop zone, and check two things: the Ready prompt is logged as `Objective`, and completion is logged as `Done`. It should also check that no steps advance in any other status.